The configurator's screens (132) and the room editor (193) refer to limitation levels, sources and types that the limitation enums do not define, so that code does not build. Those names need to exist. Existing members must keep their numeric values, so that anything already stored or compared by number still means the same thing.

Three enums need new members. The first ends at `Part = 79` and is probably `LimitationLevels`, since the screens use `LimitationLevels.Coded`. The second is `LimitationSources`, which ends at `System = 5`. The third ends at `Other = 70` and is probably `LimitationTypes`, since the screens also use `LimitationTypes.Coded`. I append each new name after the current last value so no existing number shifts. I keep the screens' names as they are instead of rewriting the callers to use existing members, because I can't be sure those callers mean the same thing.

The room editor is different. Its soft level is the existing `SoftWarning` and its wall dimension is the existing `Dimension`. So `SoftStop` and `WallDimension` become aliases with the same value, not new distinct numbers. A user-overridden limitation is a separate state, so `Override` gets its own value. With an alias, `ToString` may return either name, and a switch with cases for both names will not compile. Any callers that do either still need a look. A test should check that the old values are unchanged, that the new ones are distinct, and that the aliases equal their targets.